The Player's command language can drive the game board (tap, drag, click on a cell, key, wait) but not the level editor's controls. Scripts and tests cannot type text into an input field, choose an entry in a dropdown, or click at an arbitrary screen point that is not a board cell. That leaves the editor scene, its mission page and its tools beyond scripted play, so they cannot be tested end to end. The commands need to be able to fill an editor input, pick a dropdown option, and click at a given pixel position. An error should be reported when the targeted control is not actually on screen.

Right now the command loop reads a line, splits it into words, and dispatches on the first word. Every pointer command is tied to the board. Click takes a row and a column, looks up the active board with ActiveBoard, converts the cell to a screen point with ScreenOf, and then does a press, a step and a release through Engine.SetMouse. The tap command calls a handler method. It resolves a type from the GameManager assembly and walks Engine.AllActiveObjects to find the first component of that type that is enabled, then invokes the method by reflection. None of this reaches a UI control that sits in a field of an editor class, such as an InputField or a Dropdown, or a screen point that is not a cell.

For clicks, I'll split Click. The part that presses and releases a point becomes ClickAt, which takes a Vector3 in pixels measured from the bottom left. Click then just computes the cell's point and calls it. A new clickat command parses x and y with InvariantCulture, the same way wait already parses its number, and takes an optional button that defaults to left. I could have faked editor clicks through the board's coordinate math, but editor buttons are not cells, so a raw point is the honest primitive.

For text and dropdowns, the obvious move is the one tap already suggests: name a component and find it among active objects. That doesn't work here, because the editor holds several InputFields and Dropdowns and searching by type would be ambiguous. Instead I'll address a control by the path of fields that holds it, written Class.field.field. A field can carry an index into a list, like UIEditor.m_OrderList[1].m_DropDown. The root is the active instance of the class. To get it, I'll pull the active-component search out of the tap path into an ActiveOf helper, so both uses share one lookup and one error message. Each path segment is split on '[' and ']'. The field is read with public and non-public instance flags, and an index casts the value to IList. The type command joins the remaining words with spaces, so text may contain spaces. It sets InputField.text and steps one frame. The pick command sets Dropdown.value from an integer and steps once. Setting value should fire onValueChanged, which the editor scene builder's listeners probably rely on. That needs a look, though.

On edge cases: if the control is null, or its gameObject is not activeInHierarchy, FieldOf throws "is not on the screen". This matters because the editor's mission page starts inactive, and a script should fail rather than quietly edit a hidden field. A field name that doesn't exist would currently fail with a null reference from GetField rather than a clear message. I'll accept that for now. A wrong cast to T would throw an InvalidCastException, which is clear enough.

The refactored tap path has to keep behaving the same. It still throws "no active X on the screen" when nothing matches, and it still treats a non-Behaviour component as always enabled.

Tests should drive the editor scene through these command lines. Opening the scene, typing into UIEditor fields, picking a mission type and a dropdown in an order row, and clicking tool buttons by point should all change the editor's state and the level file it writes. A command aimed at a control on a hidden page should report an error. Existing board-driven tests should keep passing with click now routed through ClickAt.